Combining meshes gives wrong geometry when the object doing the combining is not at the world origin: the merged parts should stay exactly where they appeared in the world. The existing rock test cannot catch this, because its root sits at the origin.

The rock case in SequenceTests builds a MeshFilter root with a child "Part" whose mesh has one vertex at zero. It moves the part to Vector3.up, adds CombineMeshes, and asserts three things: the combined mesh's first vertex equals Vector3.up, the root is active, and "Part" is gone. Because the root is left at the origin, local and world space are the same. A combiner that bakes only each part's world matrix, and never undoes the root's own transform, would still pass. It probably needs a look whether CombineMeshes multiplies by the root's inverse transform.

I'll pin this down by moving the root to Vector3.right * 5 before the part is parented and placed. The vertex check then runs through rocks.transform.TransformPoint, so it asserts that the combined vertex sits at the part's world position, Vector3.up. Comparing the raw vertex to a hand-worked local offset would tie the test to one particular way of storing the mesh. The checks for the active root and the destroyed part stay as they are. Translation alone does not cover a rotated or scaled root. That case is worth a later check if the combiner's fix turns out to touch only the position.